Local names across the painting code of the custom controls are inconsistent and often misleading, which makes the drawing routines harder to read and maintain. In the button's paint path, a lone pen is called pen2 in one branch and pen3 in another, even though neither branch has any other pen. Elsewhere, names like pen1, blackT, rea, name and itm say little about what the variable holds. I'd like these renamed so each name plainly describes its role. There should be no change at all in how anything is drawn.

In the button's state-drawing code, two branches each create a single Pen. In the normal branch, pen2 outlines the face using ForeColor at alpha 255 when Focused and 128 otherwise. Its Color is then reset to alpha 96 for the inner shadow lines and alpha 64 for the outer ones. brushFill takes alpha 32 from that pen colour for the corner pixel. In the pressed branch, pen3 draws a 128-alpha rectangle offset by one pixel. Since each branch has exactly one pen, the numeric suffixes suggest earlier pens that don't exist. They also make the two branches look as if they use different pens. I'll call both plain pen. They sit in separate branch scopes, so using the same name in each is legal C#.

The same cleanup applies elsewhere. DrawFrame and DrawContour get pen, and in DrawContour the pen is built from ForeColor. The check box's half-transparent back-colour overlay becomes dim, because it is not black but BackColor at alpha 128. The combo box's rea becomes area. The button text rectangle name becomes rect. The Graphics in the arrow-tinting code becomes g. The gradient cache fields _iHei, _xCol and _cImg in StaticIcons become iGBFillHei, xGBFillCol and cGBFillImg, so they are clearly tied to GetGBFill. One unused RectangleF, cClient, in the menu item painter can go.

I'm renaming rather than restructuring, for example I'm not wrapping the pens in using blocks or merging branches. That keeps the change provably behaviour-neutral and easy to review. The risk is a missed reference, especially where the pen's own colour feeds brushFill. I'll update every use in each scope and check it compiles. The cache fields are private static, so outside callers are unaffected. A test can only confirm pixel-identical rendering of the normal, focused, hovered and pressed states, because nothing observable should change.